Several methods in this user control use generic local names such as array, text, iniString, method2, e2, solidBrush2 and iNTERNET_PROXY_INFO. They say nothing about what the value holds: split tag fields, parsed option strings, dropped file paths, old and new URLs, tab names, or background and text brushes. This makes the tab resizing, browser launch, drag-and-drop and settings dialogs slow to read and easy to misedit. I want these locals to have descriptive names and the negated equality tests to read plainly, with no change in behaviour, the settings written, or what users see.

The code works, but many locals carry names that hide their role. In the tab and control resize handlers, the Tag string is split on commas into array, and array[0] is parsed to an int and cast to a window handle for IsWindow and MoveWindow. In the browser launch path, strOptions is split on the delimiter into array, and up to five entries go to ShowWebBrowser. The drag-and-drop handlers read FileDrop data into array as well. In the two InputBox handlers, iniString is the stored value and text is what the user typed. tabControl1_DrawItem uses solidBrush for the background and solidBrush2 for the text. The reason for names like method2 and e2 is unclear. Together they make one kind of value hard to tell from another.

My plan is a pure rename in each method, using the naming style the rest of this code already follows with its str prefix. The Tag splits become strTag, the option split becomes strOption, the dropped files become strFiles, and the app-local DLL path becomes strAppDll. The certificate message becomes strMsg. The URL dialog uses strOldURL and strURL, and the tab-name dialog uses strOldName and strName. The brushes become backBrush and textBrush, the proxy struct becomes proxyInfo, the reflected ShowInForm lookup becomes method, and the caught exception becomes ex. I am not pulling the repeated int.Parse(strTag[0]) into a helper, and I am not restructuring the proxy setup. That would change more than names, and this task is about readability only.

Two edits are not simple renames. The InputBox handlers test !(text == string.Empty), and I will write that as strURL != string.Empty and strName != string.Empty. For strings, != is the exact negation of ==, so Cancel, which returns an empty string, still skips the write as before. A value equal to the stored one still skips WriteIniString and the navigate or tab-text update.

The main risk is collisions, because C# forbids a local from sharing a name with another local or parameter in an enclosing scope. The name method2 hints that a method local may exist elsewhere in that launcher method, so I need to check the whole method body before I use method. Likewise, e2 next to the event's e parameter means I must confirm that no ex is in scope around that try/catch. I also need to confirm that strOption, strTag, strFiles and strMsg do not clash with fields used unqualified in those methods. Fields are reached through this., so a field would be shadowed rather than break the build, but it is still worth checking. I will also verify that each renamed local is used only inside its own method, so no occurrence is missed.

Nothing outside the file should need to change. Every renamed item is a local or a catch variable. The ini keys URL, TABPAGE plus index, and the LParam.KeyName entries keep their values. The proxy struct fields and the UrlMkSetSessionOption option numbers stay as they are. The message strings are not touched either.

Since the behaviour should be identical, the first check is a clean build, which also catches any scope clash. After that I want to exercise the affected paths. A resized tab and control should still move the embedded window to fill it. A launch with five or more option fields, and one with fewer, should still reach ShowWebBrowser with the same arguments. Dropping a file on a button should write both ini keys and set the button text. In the URL and tab-name dialogs, cancelling or entering an unchanged value should write nothing. Finally, the selected tab should still draw white on navy, and the other tabs black on the control colour.